The stages viewer refers to the switch-parameter status info type as GarraTix.UI.DevSwitchPrmStatusInfo, but that type now sits directly in the GarraTix namespace. Until the reference is updated the module does not compile, so the small status images in the image combo box can't be built.

When the code builds the image combo items, it casts each entry of onStatusInfos to DevSwitchPrmStatusInfo, and the first entry of offStatusInfos as well. It then takes smallImages. An item is added only when that array is non-null and holds exactly one image: numbered from 1 for on states and 0 for the off state. Both casts name the type by its full path GarraTix.UI.DevSwitchPrmStatusInfo. That path no longer resolves now that the type lives in GarraTix, so each cast must name GarraTix.DevSwitchPrmStatusInfo.

I keep the fully qualified form and do not add a using directive. That matches how the file already refers to this type, and it avoids pulling a whole namespace into scope for two casts. The logic stays as it is. The null-conditional cast, the length check and the numbering all remain, so an entry of another type still gets skipped. The same reorganisation touches other files in this module: the viewer's data-array calls now go through IViewerProvider, and some methods were renamed. Any other code that still uses the old GarraTix.UI path for this type needs a search. A test should check that one-image on and off states still produce combo items with the expected values.